When chart settings are read, an error flagged while parsing them is lost once the border, scale and scale-length checks pass, so bad input is accepted silently. It should still be reported. Separately, the certificate object loaded from a path is never released.

In the chart-settings block, c.bErr may already be set by the time the range checks run, probably by parsing the values just before. The range check assigns c.bErr outright: it becomes true if borderWidth is not above 0, is at least pnCpu.Width / 2, scale is not a bool, or scaleLength is 0. That assignment wipes out the earlier result. I keep the assignment as it is, because it still gates whether chart properties are applied. I capture the prior flag in a local first, and OR it back in after the if block. An earlier parse error therefore still reaches the error handling below, although the chart may have been updated with the valid values.

A test should feed a malformed earlier field together with in-range border and scale values and expect an error. It should also check that all-valid input still produces no error.

Separately, the X509Certificate2 built from sPath holds native resources and is never disposed. A using declaration releases it when the method leaves.